The entity classes still tag their properties with the old query-access restriction names: Available, Allowed, Modified and Denied. The restriction vocabulary is now two levels: a single read-write level and a no-access level. The annotations need to use that vocabulary so the entities build again. Every property must keep the same effective queryability it has today, because query filtering depends on these markers.

In this entity, Version, SemanticVersion and Stub are marked QueryAccessRestrictionKind.Available, and Uuid and Cuid are marked Denied. The restriction kinds are probably being folded into a two-level scheme. Available, Allowed and Modified all mean the property can be queried, so they become ReadWrite. Denied becomes NoAccess. The neighbouring entities are moving the same way, and Pattern also switches to the new AccessKind and CopyMoveAction spellings. I only swap the member name on each property. I could take this chance to make Uuid, Cuid and Stub consistent across entities, but I won't. ElementAccess, for example, exposes Uuid and hides Stub, while this class does the opposite. Changing that would alter query behaviour, which is out of scope. I map each old value one-to-one.

Other attribute usages across the project probably still use the old names and need a sweep. The compiler should catch any I miss. Setters, getters and documentation stay as they are. A test should read the attributes via reflection and check two things for this class. Version, SemanticVersion and Stub should report ReadWrite, and Uuid and Cuid should report NoAccess. Ideally the test should also show that a query touching Uuid is still rejected while one touching Version passes.